SubTableKeyType has a five-argument constructor that quietly sets the second sub-table id to 0. Callers building SDT keys depend on that hidden default. The shortcut should go away, and every key should spell out both sub-table ids so each caller states what it means.

Today SubTableKeyType has two constructors that take the key fields. The short one takes TableId, TableIdExtension, SubTableId1, CurrentNextIndicator and Pid, and forwards to the full one with SubTableId2 set to 0. The SDT Other assembly paths use the short form, keyed on gTsOther and gTsSdtOther. So does the SDT table creator, which builds rSubTableKey. None of these calls shows that a second sub-table id exists. Because both overloads take only ints, a call with the wrong number of arguments can still compile against one of them.

I remove the short overload and pass 0 explicitly before the current/next indicator at each call site. Passing 0 keeps every key exactly as it is now. Once the overload is gone, any caller I miss fails to compile, so the build itself finds the rest. A test should check that an SDT Other key built from the assembler's arguments equals the one from the table creator, so the change-detection lookup still matches.